UIBase contains sixteen places that, when the scene name is "Shop", declare a throwaway ShopUI local just to call one timer-refresh method on it (SetFreeCoinTime, SetAdCoinTime, SetAdNeedleTime, and so on). The two-line pattern adds noise to an already very long class and makes the timer code harder to scan. I want these call sites tidied so each refresh reads as one statement. Runtime behaviour must stay exactly the same: the same ShopUI method runs under the same "Shop" scene check, and nothing else in the file changes.

Today, each reward-timer path in UIBase ends by checking whether SceneName_Value equals "Shop". If it does, it casts this to ShopUI, stores the result in a local named shopUI, and calls one refresh method on it. There are two groups of these. One group sits inside nested blocks around the early part of the class, and one of those sites carries a comment saying the code relies on the Shop scene always being driven by ShopUI. The other group sits in separate methods much further down. Together they cover SetFreeCoinTime, SetAdCoinTime, SetAdNeedleTime, SetAdFeedTime, SetAdStimeCapsuleTime, SetAdXpCapsuleTime, SetAdCoinCapsuleTime and SetAdMcoinTime, each appearing once in each group.

Nothing is broken here. The need is readability. Every local is used exactly once, on the very next line, so naming it adds nothing. Repeated sixteen times, it mostly makes the file longer and makes the timer branches look more involved than they are. I want each site to read as a single statement: cast this to ShopUI and call the refresh. In C# that requires wrapping the cast in parentheses before the member access, which gives ((ShopUI)this).SetAdCoinTime(). Without the outer parentheses, the member access would bind to this first and the code would not compile. I will write every site in that form.

The code also suggests other directions. One is a pattern match such as "this is ShopUI" or an "as" cast with a null check. Another is moving the refresh into a virtual method on UIBase that ShopUI overrides, which would remove the scene-name string check altogether. Both would change what happens when the scene is "Shop" but the component is not a ShopUI: the hard cast throws there, as the existing comment notes, while the alternatives would silently skip the refresh or dispatch differently. That is a real behaviour change and deserves its own review. I am keeping this work to a pure mechanical rewrite, so the explicit cast stays and the comment stays accurate and in place.

For edge cases, the cast semantics are identical whether or not the result lands in a local. The same exception type is raised in the same situations, and the method is called on the same object. Removing the locals does not affect anything else, because each shopUI was scoped to its own if block and used only once there. I also need to confirm that I change only the "Shop" branches and leave alone whatever precedes them in each block. That means the timer bookkeeping, the SceneName_Value comparisons themselves, and the method boundaries all stay untouched.

Nothing outside this file should need to change. The ShopUI methods are called exactly as before, with the same names, no arguments, and no return values used. Their accessibility is already sufficient, since the existing calls compile. It would still be worth a quick search to confirm that no other code depended on these locals, though being block-scoped they could not be reached from elsewhere.

For tests, the thing to pin down is that behaviour is preserved. In the Shop scene with a ShopUI instance, triggering each of the eight timer paths in both groups should invoke exactly the matching ShopUI refresh method. In a non-Shop scene, none of them should be invoked. If there is no harness for this class, a careful side-by-side read of all sixteen sites, checking that each still calls the same method name as before, is the minimum check I will do.